The backing field for the SelectedRemixCallout property is called _selectedRemixShapeNoText. That name no longer matches what the property holds and misleads anyone reading the quick-properties view model. The field should carry a name that matches its property so the code is easier to follow and maintain.

Right now SelectedRemixCallout reads and writes a field named _selectedRemixShapeNoText. The setter calls SetProperty on that field. When the value actually changes and is not null, it tells _quickPropertiesGate.ChangeQuickPropertiesShape, passing Index and the file that CalloutConverter.RemixCalloutShapeToFileMap gives for the field's CalloutShape. The "NoText" suffix suggests a variant of the shape that the property does not describe, so the field name and the property have drifted apart. I am renaming the field to _selectedRemixCallout rather than renaming the public property. The property is probably bound from XAML or used elsewhere, and changing it would spread further than this file.

The rename touches the declaration, the getter, the SetProperty call and the map lookup inside the setter. Behaviour stays the same: the same-value guard and the null check are untouched. The field is private, but I still need to check the rest of the class for any other use of the old name. A reflection or string reference to it is unlikely, but I should search for one. Existing tests should still show that setting a new, non-null shape reaches the gate once, and that setting the same shape again sends nothing.